Leaving a run through the pause menu doesn't count as finishing it. The time played in that run never reaches the player's stats, and quitting the application from pause may not spend the run's single-use items, so they could still look owned on the next start. A pause-menu exit, whether Quit or Main Menu, should end the run the way a game over does: single-use items spent and play time saved. The tutorial and the first-time intro are the exception and should still write nothing.

Today the teardown method that calls ResetGameStatics and resets GameObjectPools.DoneLoading also calls LockSingleUseItems, so leaving for the main menu spends the items. Play time is recorded only in WaitForGameOver. That coroutine keeps its start time in a local, so nothing outside it can work out how long the run lasted. Quitting from pause probably doesn't go through that teardown before the process exits, so the quit path may spend nothing and save nothing.

I'll move the start time into a field, runStartTime, and put the pause-exit work in one helper that both exits call. It locks the single-use items. Then, unless PlayerManager.Settings.playTutorial or TutorialManager.Instance.FirstTimePlaying is set, it passes Time.time minus runStartTime to UpdateTimeStats and calls SaveSettings. The teardown calls the helper, and a new OnApplicationQuit calls it only when GamePaused, so a quit outside the pause menu keeps its old behaviour. Skipping the tutorial and intro keeps a new player from getting a settings file. I still need to check that a normal game over doesn't also reach this teardown, because that would count its time twice.

The test should start a returning player with enough money, buy SuperMultiplier, play about five seconds, and quit from pause. On relaunch the market should not show MARKET_ALREADYBOUGHT for the item. TotalPlayTime should land in a narrow window (63 to 66), and the main-menu exit should land in the same window. The music slider should still read 0.3. A new player's intro exit should still leave no PlayerSettings.txt.